The Word-to-HTML conversion code has local variables with names that say nothing: `ndd` in the table-cell converter, and `pnnn`, `n_pnnn_level_no` and `sa` in the list-walking branch. The form code has the same problem. Its style-check lists are called `lst_style1`/`lst_style2`, and both settings dialogs are held in a variable called `about_box`. Anyone reading or debugging these loops has to work out again what each name holds. I want these locals renamed so each name says what it tracks. Behaviour and output must not change, so this is a readability cleanup only.

In the cell converter, `ndd` starts equal to `ndx`. After each `convert_paragraph` call, which moves `ndx` forward by reference, the loop steps `ndd` up and calls `para.Next` until `ndd` catches up, and it stops early if `Next` returns null. So `ndd` is the index of the Word paragraph that `para` currently points at. The comment above it already has to say "ndd follows ndx" to explain this. I'll call it `para_ndx`, which pairs it with `para` and shows that it is a paragraph index, and I'll update the comment to match.

In the list branch, `pnnn` is the paragraph being walked. It starts at `r.ListParagraphs[1]` and moves with `Next` until `is_list_range` fails or the walk hits null. I'll name it `list_para`. `n_pnnn_level_no` starts at the range's `ListLevelNumber`, is incremented whenever a deeper level opens a nested tag, and is decremented when a shallower level closes one. It tracks the level the open markup is at, not a property of the paragraph, so `n_open_level_no` fits better. `sa` holds one converted paragraph that gets wrapped in `<li>`, so `str_item` is the right name. `n_lf_level_no` and `n_list_levels` already say what they are, so I'll leave them alone.

I thought about a bigger cleanup, such as pulling the paragraph-advance loop into a helper or restructuring the level tracking. I'm not doing that here. The walk depends on exact interplay: `ndx` is passed by reference, the null break comes after `Next`, and the `n_ndx_begin == ndx` check throws the output away when nothing was converted. Restructuring would mix a behaviour risk into what should be a rename that can be checked at a glance. The level logic has its own oddity: it moves only one level per paragraph even if the level number jumps by more. I'll leave that logic exactly as it is.

In the form file, `display_config_status` builds two lists, and their counts feed two different messages. `lst_style1` becomes `lst_unfound_styles`, because it comes from `err_unfound_styles_list`. `lst_style2` becomes `lst_empty_styles`, because it comes from `err_empty_styles_list`. The message strings have typos ("doucment", "mappjng"), but they are user-visible text, so I won't touch them in a pure rename. In `btn_config_Click` and `btn_config_eerors_Click`, the local `about_box` holds an `app_config` or `app_config_errors` dialog, which is misleading, so I'll call it `dlg`. The handler name `btn_config_eerors_Click` is probably wired up in the designer file, so renaming it would mean touching more than locals. I'll leave it.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. Still, I need to rename every use. That means each `pnnn.Range` access, the `pnnn == null` break and the `Next` reassignment in the list loop, and both the `while` condition and the increment for `ndd`. Missing one would fail to compile rather than quietly change behaviour, which makes this fairly low risk.

There is no new behaviour to test, but a regression check should confirm that output stays identical. It should convert a document containing a table with several paragraphs in one cell, a nested bulleted list that goes down and back up a level, and a list that runs to the last paragraph of the document, so the null `Next` path is taken. Then it should check that the generated HTML matches byte for byte what the current code produces. The config status label and both dialogs should also still appear as before.